When a user refreshes the page, the distribution table row keeps the checksum restored from view state rather than taking one from the freshly reloaded record. A later save then compares against stale data. After a refresh, saving should check against the record as it now stands.

In BaseDistributionTableControlRow, when DataSource.GetCheckSumValue() is non-null, the row sets this.CheckSum only if it is null or blank after trimming. A value restored from view state therefore always wins, so SaveData compares against the record as first shown. That is fine across ordinary postbacks. On a page refresh, though, the record has just been reloaded, and the old checksum no longer matches what the user sees. A save then probably fails against a stale baseline, or at least checks against the wrong one.

The least intrusive fix is to extend the existing condition so the checksum is also retaken when this.Page.IsPageRefresh is true. I'll leave normal postbacks alone and update the comment to match. This assumes Page exposes IsPageRefresh reliably at this point in the row's lifecycle, which still needs a look. A test should pin down three cases: a refresh replaces the stored checksum with the reloaded one, a plain postback keeps the view-state value, and an empty checksum is still filled in.